The BB_GPIO_Test input parameter is declared to the test framework as "GPIO Pairs" (with a space), but the method's argument is GPIO_Pairs. The declared input name should match the argument name, so the value a user supplies is bound to GPIO_Pairs reliably.

Today BB_GPIO_Test carries a QTMParameter attribute whose first positional argument is "GPIO Pairs", while the method argument is named GPIO_Pairs. The other attributes on this method use ArgumentName values for their out arguments, "Passed" matching exactly and "Failed Pairs" standing for Failed_Pairs. If the framework matches attribute names to method arguments by name, the space probably breaks that match for the input. The input then either doesn't bind, or a supplied value may be ignored and the fallback pairs described in the help text (1,10,6,13,8,7,19,15,18,17) used without notice. The simplest fix is to rename the declared parameter to "GPIO_Pairs" so it matches the argument verbatim. Renaming the C# argument instead isn't possible, because it can't contain a space.

"Failed Pairs" has the same space-versus-underscore mismatch with Failed_Pairs, and I still need to check whether output names are matched the same way. I also need to look at stored test sequences or configs that reference "GPIO Pairs", because they would need updating. A test should confirm that a value passed under "GPIO_Pairs" reaches the method unchanged.